The list in the PDF parser that collects dictionaries for the merged trailer is named `buggedXrefStreams`. That name is misleading. The list holds every `trailer` dictionary plus every cross-reference stream dictionary, and nothing about them is broken. Please rename it so it says what it actually holds. The parser's behaviour should stay exactly as it is, and anyone reading how the trailer gets assembled should no longer be misled.

In the parser's main loop, whenever a `trailer` keyword is seen, the following dictionary is read and appended to `buggedXrefStreams`. Any indirect object whose `Type` name is `XRef` is appended to the same list. Later, after `ExpandObjectStreams`, the loop walks this list in order and merges the entries key by key: later sections overwrite earlier ones, and only Root, Info, ID and Encrypt are kept. So the list is simply the ordered set of trailer sources. The word "bugged" suggests it holds malformed or special-case streams, and it doesn't even account for the plain `trailer` dictionaries it also contains. That conflicts with the comments around it, which describe merging every section and trailer seen.

I'll rename it to `trailerDicts`, which matches the merge loop's purpose and covers both sources. This is a pure rename. The order of insertion, the `FormatException` catch, and the progress guard using `trAt + 7` all stay as they are, so merge precedence doesn't change. All three uses are within this method. The rest of the program probably needs a check for any stray reference or doc mention of the old name. Existing parser tests on trailer merging should keep passing untouched. If there isn't one yet, a useful test would be a file with both a classic trailer and an XRef stream, checking that the later Root wins.